The campaign target generation code still uses enum member names for item open styles and script conditions that probably no longer match the platform API we build against. It needs to use the current names so the solution builds again, and it must behave exactly as before.

Today the generator opens the campaign once with `BusinessItem.OpenStyle.ReadOnly`, loops over the batches, and closes it in the finally block. For each target it builds `SELECT 1 FROM terpCampaignTargets` with the conditions joined by AND. It wraps `CreateToDbScript` in `dbs.AddIf(DBCondition.NOT_EXISTS, sql)` … `AddEndIf`, so a target is only inserted when no matching row already exists. I plan a mechanical switch to `OpenStyle.OpenReadOnly` and `DBCondition.Empty`, with no restructuring such as folding a NOT EXISTS into the SQL itself. What I still need to confirm is that `Empty` really means "run the block when the query returns no rows". If it does not, generation would either duplicate targets or skip them all.

The same renames run through other files: `ReadOnly` to `OpenReadOnly` and `ReadWrite` to `OpenForWrite`. Some styles, such as `DoNotLock` and `OpenForUse`, collapse to `Normal`, and those need their own check. Nothing in this file depends on them. A test should run target generation twice for the same campaign and assert no duplicates. It should also check that the campaign is still closed when a batch throws.